The headless play harness only reports the player's position and state, the shop, the door and the cutscene flag. Runs on levels with ledges, walls, traps and triggers therefore give no sign of whether the player grabbed a ledge, what kind of jump happened, whether the sword was used, whether enemies died, or what crumbling platforms, spikes, plates, gates, blocks and slicers did. Scripted runs and tests of these pieces need those facts in the run output. They should appear only when something changes, so a run shows what each piece and the player did over time.

Right now the per-frame watch step calls `Watch` for shop, door and cutscene. Every half second it prints a stamped line with mode, position, state, velocity and alive. Nothing reports what the player does with level pieces or what state those pieces are in. A new ledges pattern and a "Level 3 ledges" level now exist, so I need the harness to show ledge grabs and climbs. Otherwise a test has nothing to check apart from coordinates.

I'll keep all of this in one helper, `Pieces (player)`, called from the existing watch step before the periodic print. It reuses `Watch`, which I expect to report a key only when its value changes. For the player I derive short strings. The ledge value shows either the grabbed object's type plus `ledgeType` while in `LedgeGrab`, or a climb/half-ledge climb, or "-". The jump value is `jumpType`. The wall value comes from `wallBounce` or the `WallStop` animator bool. I also report the camera type, and the sword state from `weaponDrawn` and the slash animator bools. Enemies are keyed by name and report alive, or dead with the `deathType`.

Tile pieces get a key built from type, name and rounded x, because several pieces can share a name. Only the types I know how to describe produce a value. A crumbling platform is "crashed" when inactive, "falling" when its collider is off, then crumbling or whole. Spikes report up or down, plus ", off" when not activated. Plates, gates and slicers report their flag. Blocks report only when `startMove` is set, since a static block has nothing to say. Both loops skip destroyed entries using the Unity null check, because enemies and pieces can disappear mid-run.

Footstep particles are probably short-lived, so counting the live ones would undercount. Instead I add every `footstepParticles` object from `Host.objects` to a HashSet and report the total. Scanning all objects each frame is wasteful, so I only scan on the half-second report tick. I call `Pieces` before the caller advances `nextReport`, so the same time check fires in both places. A test should load the ledges level and check that a ledge value like "grab Ledge JumpUp" and a later climb appear. It should also check that footsteps rise while running, and that a killed enemy shows as dead.